Each of the UI test classes, the panel, window and details tests, carries its own identical private helper. The helper reads a private field of the program's clock form through the harness's reflection getter. The copies are pure duplication: any change to how tests reach the form's fields has to be made three times, and a new test class would need a fourth copy. The tests should reach the clock form's fields through one shared place on the test harness they already hold. Test behaviour must not change.

Today PanelTests, WindowTests and DetailsTests each declare the same one-liner, `object Field(string name) { return Harness.Get(app.Clock, name); }`. All three take the harness through their constructor and store it as `app`. The helper only ever looks at `app.Clock`, so it really belongs to the harness and not to the test classes. The harness already offers shared conveniences like `Logout`, `Click`, `Ui` and `Until`, so a field reader on the clock form fits there. I'll add a public `Field(string name)` to Harness that returns `Get(Clock, name)`, with a short comment saying it reads a field of the program's ClockForm.

The other option would be a common base class for the test classes holding the helper. I prefer the harness method. The classes already depend on `app`, so a base class would add inheritance just to save one line, and call sites stay clear as `app.Field(...)`. Once the harness method exists, I delete the three private copies. Every call then goes through `app.Field`: the `Row` helper in PanelTests, the settings menu, theme buttons and logout button lookups, the window tests' text boxes and the calendar state fields, and the status and button checks in the details tests. Nested uses such as `Harness.Get(app.Field(b), "Enabled")` keep the static `Harness.Get` for reading properties on the returned object. Only the clock-form access moves.

There is no change in behaviour, so no new test is needed. The existing tests passing unchanged is the proof. I should still check that nothing else in the test project declares its own `Field` that would clash or shadow the new one, and that `Get` inside Harness resolves to the same static helper the tests used.